On devices set to a culture such as German, which writes dates with dots, the daily bonus countdown in the shop breaks after a claim. The claim button should show a normal hh:mm:ss countdown from a full day everywhere, whatever the device's regional settings.

Today ShopController saves "playDate" and "welcomeOfferStartDate" with DateTime.Now.ToString("MM/dd/yy H:mm:ss"), which uses the current culture. Under de-DE the "/" separator becomes a dot, so the stored string probably doesn't parse back the way the countdown code expects it to. The claim button text then never shows a proper countdown. The fix I'm making is to format every write with CultureInfo.InvariantCulture. That includes the default value passed to GetString, the first-run save, and the save in the claim handler. The parsing side probably needs the same invariant culture, and I still need to check that. Dates already saved on such devices may keep the dotted form, and that case also deserves a look.

To pin this down I'm adding a menu test that sets CurrentCulture to de-DE and restores it in a finally block. The test opens the shop, claims, waits a second, and checks that claimBtnText matches 23:59:5x.